The value-object classes' one-time setup of shared column tables can be seen as finished by another thread before the lists and dictionaries are filled. That thread may then find them null or partly filled. Each class should only report itself initialized once its tables are complete, so concurrent first use works reliably.

Right now the setup inside the lock sets __bIsInitialized to true first and only then builds __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. The comment there even says the flag is set early so the unlocked check can pass while the lists are still null. A thread that reads the flag outside the lock can skip waiting and then use tables that are null or half built. The simplest fix is to make the flag assignment the last statement in the guarded block, after the final __oMaxTextSizeIndex entry, here after "RefPageHitTypeName" with 50. I also need to replace the old comment with one explaining why the flag comes last.

The same pattern is in many sibling VO classes. Some of them re-check with an early return inside the lock, so each one gets the same move. Some of those classes leave __oMaxTextSizeIndex empty, and the flag still goes after its creation. Marking the field volatile might also be worth a look so the store ordering is guaranteed, but moving the assignment is the core change. A test should start several threads calling the initializer at the same time and check that every caller sees all three tables non-null and fully populated.